The main window's Help › About and File › Exit menu items have no test coverage. Add a test confirming that About opens as a dialog titled "About GALSync", and that Exit really ends the program. Exiting should hide the tray icon and the window, not leave them lingering.

Today MainWindowTests covers things like the details link toggling to "Hide Details", but nothing checks the About or Exit menu items. If About stopped opening a modal dialog, or Exit only hid the form to the tray, nobody would notice. I am adding a fact that starts the window with Start(False) and clicks mnuHelpAbout through Control(Of MenuItem) and PerformClick. It wraps the click in a Dialogs helper that answers "OK", so the modal box does not block the test, and it asserts that exactly one dialog, "About GALSync", was seen.

After the Dialogs scope ends, it clicks mnuExit. The test should pin down that myNotifyIcon is no longer visible, so no stale tray icon stays behind, and that myForm is not visible. Dispose still calls TestEnvironment.Close, which probably needs a look to make sure it tolerates a form that has already exited.